In the T-SQL stored-XSS select listener, columns and tables inside a subquery that is not a derived table (for example in a WHERE or scalar position) get merged into the enclosing statement's select context. This muddles which columns flow from which tables. Subqueries should be tracked separately from the outer query.

Right now the listener keeps a stack of contexts in `_context`. A derived table gets its own handling, and `ExitTable_name_with_hint` records table names into whatever `SelectStatementContext` is on top of that stack. A plain subquery pushes nothing. So its tables and selected columns land in the outer statement's context, and the outer query looks as if it reads columns it never selects. The fix is to push a fresh `SelectStatementContext` on `EnterSubquery` and pop it with `TryPopFor` on `ExitSubquery`. This applies only when the parent is not a `Derived_tableContext`, because derived tables already get their own context and a second push would double-nest them.

Because table names are recorded on exit, the subquery's tables are written before its context is popped, and they stay in it. The same hooks are needed in the sibling listeners for the other variants, and they must stay consistent. Tests should cover a WHERE-clause IN subquery and a scalar subquery in the select list, checking that the outer context keeps only its own tables. A derived-table query should still yield the same result as before.